Several public names in the game's save-data classes are misspelled, and every caller has to repeat the mistakes. Examples are the level-unlock getter spelled "Unclocked", the star setter spelled "Starts", level dictionaries ending in "lList", the detector counter list ending in a lowercase "list", and a daily-gift key constant spelled "CALIMED". These names are easy to mistype and hard to search for. Please correct the spellings everywhere they are used. Saved progress and analytics that players already have on disk must keep loading exactly as before.

Right now LevelData exposes two public dictionaries, levelUnlockedlList and levelCompletedlList. Each has a stray "l" before "List". It also has a getter getLevelUnclocked(map, level) and a setter setLevelStarts(map, level, stars, saveDatabaseNow). The getter reads the unlock dictionary under getLevelKey(map, level) and falls back to false. The setter writes into levelStarList. Functionally these work. The names are simply wrong, and they leak into callers. Level.isLevelUnlocked calls getLevelUnclocked. LevelManager calls setLevelStarts after a win, guarded by stars being greater than level.levelStars. The data, level and play tests use the misspelled methods too. The same kind of slip appears in AppAnalyticsData's countDetectorlist and in DailyGiftData's KEY_STRING_LAST_TIME_DAILY_GIFT_CALIMED constant.

The fix I want is a straight rename. The dictionaries become levelUnlockedList and levelCompletedList. The methods become getLevelUnlocked and setLevelStars. The analytics field becomes countDetectorList, and the daily-gift constant becomes KEY_STRING_LAST_TIME_DAILY_GIFT_CLAIMED. Inside LevelData, the load path, the save path, the getters and the setters all reference the dictionaries. Each of those references has to switch together, or the class won't compile. That is also a good sign that nothing gets half-renamed.

The important point is persistence. Load and save go through loadDictionaryEnum and DB.saveDataDictionary, and DB.loadDataString and DB.saveDataString for the gift date. All of these are keyed by constants such as KEY_LIST_LEVELS_UNLOCKED, KEY_LIST_COUNT_DETECTOR and the daily-gift key. I am renaming only C# identifiers, not the string values behind those constants. The daily-gift constant keeps the value "KeyLastTimeDailyGiftClaimed_DailyGiftData", which was already spelled correctly. Existing saves should therefore still resolve to the same entries. Something might serialize these classes by field name, such as reflection, JSON or Unity serialization. That would be the one place a rename could lose data, and I still need to check for it before calling this safe for old saves.

I considered keeping the old method names as thin forwarding wrappers marked obsolete, so nothing breaks at once. I don't think that is worth it here. Every caller I know of lives in this project: Level, LevelManager and the test classes. The compiler will flag any reference I miss, so a clean rename costs less than carrying two spellings indefinitely. If some prefab, UI event binding or editor script refers to these members by string, the compiler won't catch it. Those places still need a search across the project, including files I haven't opened yet.

Behaviour should not move at all. The forced unlock of MAP_001 and LEVEL_001 on every load still happens without saving. An unknown map or level still reads as locked. setLevelStars still stores any int without range-checking. The same applies to the detector counter's increment path and to the gift date load with its fallback. The rename only has to carry the existing semantics over under new names.

For tests, the existing ones already pin the right things once they use the corrected names. The data round-trip test sets stars for MAP_002 LEVEL_003 and the gift date, then expects them back. Another test asserts that MAP_001 LEVEL_001 reads as unlocked after a reset. The play test checks that a win marks LEVEL_001 completed with 3 stars and unlocks LEVEL_002. Those tests should pass unchanged apart from the call sites. Ideally one check also confirms that values written under the old identifiers' keys load back through the renamed members.